The pending-request warning screen's view model has no constructor that supplies its dependencies. Its fields stay unset, its close, go-back and reject commands are never created, and the base view model is not handed its task manager factory, cache update service and SCA manager. The screen needs these to build and behave like the other payment and SCA screens.

PendingRequestWarningViewModel declares getter-only GoBackAsyncCommand and RejectAsyncCommand, and ExecuteRejectAsync, ExecuteGoBackAsync and ExecuteCloseAsync handlers. Nothing assigns those commands or its private fields. The sibling view models (PendingRequestList, Details, Success, PinSet, BiometricsUnBlockTheApp) are getting the same treatment. Each takes ITaskManagerFactory, ICacheUpdateService and IScaManager and forwards all three to base, which suggests the shared base constructor probably expects that trio now. So I am writing an explicit injected constructor rather than resolving services lazily or leaving the wiring to the container. That keeps the class consistent with its siblings and makes its dependencies visible. The constructor also needs the DradaDor.Base.Sca, Services.Cache and Utilities namespaces imported.

The constructor takes the event tracker, SCA facade, SCA transaction service, navigation service and country features provider. It assigns each to its field and binds the three commands with Command.Async to their Execute methods. If DI resolves by type, parameter order is not critical, but any hand-written construction sites or test fixtures still need a look. A test should build the view model with mocks and check that all three commands are non-null. It should also check that executing each one reaches the expected handler, for example that reject goes through the SCA path and close through navigation.